The support helper's diagnostic checks no longer build. They load collections through the container's SelectE with an `alle` argument, and that argument no longer exists in the current SelectE surface. The checks look for online-bookable departments, vacation kept in hours, employee names with special characters, and stamp rules that allow clocking in early. Support staff run them across many customer databases. They should build again against the current API. Each check should still load every record it loaded before, in the same order, so the lists of database names it prints stay the same.

Each check in this helper follows one pattern. It opens a DatenZentrum from the customer's decrypted connection string and calls SelectE(alle: true) on a set of collections. Then it inspects the loaded data and appends the catalog name to a StringBuilder when something matches. In some checks the parent collections (Firmen, Regionen, OeffnungszeitRegelSammlungen, Filialen, Abteilungstypen, Besetzungsprofile and, for employees, several more) are loaded only for the side effect, with the result discarded through `_ =`. The comments say this is presumably so that references resolve when the dependent collection loads.

The problem is the SelectE signature. The same work touches other callers too. The `clone:` named argument becomes `pPessimisticMode:`. The named `new_mit_anrechnung_bestimmen`/`only_anrechnung_zaehlt` pair becomes positional values for `pNoEvents` and `pPessimisticMode`. In the employee-filtered extension overloads in BOContainerTExtensions, those two booleans now default to false. So the old ad-hoc parameter names are gone, and `alle` probably went with them. Calls like `dz.Firmen.SelectE(alle: true)` then fail to compile, because no overload has a parameter with that name.

The smallest fix is to drop the argument and call SelectE() with nothing. I still need to confirm what the parameterless call does on the container. Probably it reads the whole table without a date or employee filter, which is what `alle: true` meant, but I should check the container's own SelectE before relying on that. I could pass `pNoEvents` or `pPessimisticMode` explicitly, as the import code does. That would add behaviour the checks never asked for, though. They only read and report, and they never asked for a fresh pessimistic read or for suppressed change events, so the defaults fit. I keep every load and its order exactly as it is. Removing the discarded parent loads would be tempting, but the dependent collections probably rely on them being in memory to resolve references.

Some edge cases have to keep working. The settings check relies on `dz.Einstellungen.ErstesElement` throwing into the catch when the database has no settings row. That should still hold as long as SelectE() loads the same rows. The online-booking check filters Abteilungen in memory by TermineOnlineBuchbar, and the stamp-rule check filters ZeitstempelRegelungen by EinstempelnVorOffnungszeitMinuten or EinstempelnVorGeplantemTagstartMinuten being greater than 0. Both only see correct data if SelectE() still returns every row, not some default subset. If the parameterless call turned out to filter anything, for example inactive records, these checks would quietly report fewer databases.

Nothing else in this file calls SelectE with a parameter that has gone away, as far as these checks go. I should still search the project for remaining `alle:` or `clone:` named arguments on SelectE. Any other support or maintenance tool would break the same way.

For testing, the first signal is that the project compiles. Beyond that, I want to run each check against a database whose contents I know. One should have at least one department with online booking enabled. One should have UrlaubInStunden set and one should have no settings row. One should have an employee name with a special character, and one should have a stamp rule with a positive early-clock-in value. The printed catalog list should match what the checks produced before. In particular, the database without a settings row should still be skipped through the catch rather than listed.